The bar-part segment class has fallen behind the renamed model enums. It still compares against `PartCutKind.NONE` and `BarType.POST`, but the cut kind is now `BarCutKind` and the bar type is `BarDefinitionType`. The segment also has no definition hash, although the model expects one. I want it to build against the current enums, to give a stable hash derived from its part definition, and to drop an import it no longer uses.

When the segment sets cut parameters for a border bar, it removes the old `IPartCut` machinings. It then creates a new cut through `MachiningFactory` only if the kind differs from `PartCutKind.NONE`. The display-name builder adds an alignment suffix only for posts with a one-sided alignment, and it checks for a post with `BarType.POST`. The neighbouring cut classes (joint and miter) are moving to `BarCutKind.NONE`, `BarDefinitionType.Profile`/`Frame` and `GlassAlignment.NONE`, so these two comparisons have to move as well. I keep the exact meaning. The None check still decides whether a cut is created, and the post check still gates the suffix. Only the enum names change, not the logic. The `Formatting` using appears to be unused here, so I drop it. A build will confirm that.

For the hash, the simplest identity for a segment is its part definition. I override `CalculateDefinitionHash` to return "P" plus `Definition.Id`. The prefix probably keeps it apart from hashes of other kinds of element, though how the base class and callers use the value still needs a look. Tests should check three things. First, two segments with the same definition hash equally and different definitions do not. Second, a NONE cut kind leaves no cut machining. Third, only a post with a one-sided alignment gets the " - alignment" suffix.